In the sales popup, offers load in batches as the user scrolls near the bottom. When the first batch is short enough to fit inside the viewport, there is nothing to scroll, so no further offers ever appear and the rest of the catalogue stays out of reach. The list should keep filling until it overflows the viewport or every offer is shown.

Today MaybeMore bails out when the presenter has already shown all offers, and it also returns early whenever the content height is at most the viewport height. It only runs from the vertical scroller's valueChanged handler. A short first batch therefore never overflows, the scroller never moves, and RevealMore is never called again. I'll drop the hard early return. The 240 px threshold test on scrollOffset.y will now apply only when contentH exceeds viewH. When the content fits, the next batch is revealed at once.

That alone does not help, because nothing triggers the check without a scroll. So I'm also hooking GeometryChangedEvent on the contentContainer to call MaybeMore. Each batch that RenderRange adds should change the layout, fire the event again, and keep appending until the list overflows or Shown reaches Offers.Count. That guard stops the loop. One edge case needs care: before the first layout pass both heights may be zero. The event fires after layout, though, so that should be fine. A test should open the popup with a batch smaller than the viewport and assert that more batches load with no scrolling, stopping at overflow or at the full count.